The player controller's rotation-lock, landing-prediction and salto code is hard to read because its locals carry short or misleading names. One position is named as if it were a half-second prediction, though the loop steps well past that. A step size is called "time", and the helper object and speed multiplier have throwaway names. I want these locals renamed to say what they hold and a couple of one-use temporaries folded away, so the next person tuning turning or landing can follow the code. Gameplay must not change at all: same turn rates, same landing prediction, same salto speed.

The rotation-lock block compares the model's yaw, truncated to an int, against `LockWantedRot`, folding 360 to 0. If they differ and `LockForMove` is not 2, it turns toward the target. The turn runs at 300 deg/s, or 600 when more than 30 degrees off, clamped to the remaining difference, with a sign chosen only for targets 0/360 and 180. The locals are `rotx`, `rotw`, `val`, `dirin` and `valtmp`. `rotx` is a yaw, not an x rotation, and `dirin` is just a sign. I'll call them `currentRot`, `wantedRot`, `rotDiff` and `turnSign`. `valtmp` is used once, so I'll write the new yaw straight into the `Vector3`. Nothing touches `Model.localEulerAngles` between computing `mvspeed` and that assignment, so reading `y` inline gives the same value.

The landing predictor is the worst for naming. It marches a point forward for up to 75 steps of 0.075. Each step it bleeds off speed, lerps a scratch GameObject's rotation toward the flattened look direction, integrates gravity into a vertical speed, and linecasts from the last point. `halfsecondpos` says half a second, but the loop covers far more than that, so I'll call it `predictedPos`. The step constant `time` reads like elapsed time and sits near `Time.deltaTime` uses; `timeStep` says what it is. `fakecurgrav` is a vertical velocity seeded from `_rigidbody.velocity.y`, so `verticalSpeed`. `tmptrans` is a GameObject, not a transform, and exists only to turn `forw`, so `directionHelper`.

For the helper rename I have to catch every `Destroy` call. There are two early `yield break` exits in the wall-ride branch plus the one after the loop. Missing one would leak a GameObject per jump. `InTime` keeps its name but now multiplies by `timeStep`, and the lead subtracted (0.4 or 0.2) is untouched. The `toAngle` local before `StartCoroutine(SlowTurn(...))` is a pointless copy of a value type, so I'll pass `landAngle` directly. The coroutine state classes elsewhere in the partial class have unclear names and carry a matching `turnTarget` field, so they get readable names and the same inlining at the same time. That keeps the two paths consistent, and I'll check that nothing else references the old class names.

In the salto update, `by` is a speed multiplier that starts at 1, adds 0.2 per extra salto and caps at 2. `saltoSpeedMult` makes both the accumulation into `SaltoRotated` and the `Rotate` call read correctly. Both must use the same capped value, as now. The other partial-class files get the same treatment: the `Slide` integer local, the saved rotations restored after a lerp or after zeroing `SaltoObj`, the mute pref read, and the GUI label alignment save and restore.

I'm deliberately not touching the logic even where it looks odd. Examples are the int truncation in the yaw check, the sign only being picked for 0/360 and 180, and the `rotDiff` being computed against raw `LockWantedRot` rather than the folded value. Changing any of that would alter feel, and it belongs in a separate, deliberate change. This one should be reviewable as pure naming.

Since behavior must be identical, a test should pin the outputs for fixed inputs. Given a model yaw, `LockWantedRot` and delta time, the resulting yaw must be unchanged, including the over-30-degree doubling and the clamp. Given a start position, speed and velocity over a known collider, the predictor must hit at the same step and issue the same `LandAngleObj` rotation or `SlowTurn` duration. Salto rotation per frame must match for `SaltoTimes` of 1, 3 and 10, the last checking the cap at 2. It should also confirm no helper GameObjects remain after each exit path.